Excluding selected tree nodes currently acts on nodes that the confirmation list leaves out: the root node and blanked nodes. So the action can touch items the user never confirmed. The exclusion should skip the same nodes the confirmation list skips.

The loop over m_pTree.SelectedNodes casts each entry to DRARINIXTreeNode. Its guard only skips nulls and nodes whose GetNodeType() is NT_VECTOR_GROUP. The comment says this matches the filter used for the confirmation list. Judging by the intent, that list probably also leaves out the root (m_pTree.Nodes[0]) and nodes with ISBLANK set, though I should check that filter directly. If the root or a blanked node is part of the selection, it still goes into the FileItemNode branch or the other branch and gets processed even though the user was never asked about it.

The smallest fix is to add the two missing conditions to this same guard: the node is not m_pTree.Nodes[0], and ISBLANK == 0. I will also update the comment so it lists everything that is skipped. A shared predicate would stop the two places from drifting apart again, but that means touching more code. A test should select the root, a blanked node, a vector group and a normal file node together, and check that only the file node is excluded.